The HTTP client code hard-codes the user agent string "MomClientWin8/1.00" separately in the GET and POST request paths. Bumping the app name or version means hunting down literal copies. The user agent should come from one shared definition so every request stays consistent.

Both request helpers in this class build an HttpWebRequest, call NetworkSetting.it().UpdateDefaultProxy(url), and set web.UserAgent to the literal "MomClientWin8/1.00". The comment next to each notes that the user agent must not be null. The two literals are exact duplicates, so they are easy to let drift apart. The same cleanup is happening elsewhere: MO access paths move to Constants.ACCESSPATH, and exit codes move to Constants.ErrorCode. So the natural home is a Constants.MOM_USER_AGENT value that both the GET and the POST paths read, rather than a private field in this class.

The value has to stay exactly "MomClientWin8/1.00" so the server sees no change. I'll search the project for any other copies of the literal. I'm not touching the order of the proxy update and request creation here. A test should check that both the GET and POST requests send that same non-null user agent string.